On this form, and on a similar form elsewhere, the dropdowns for contract number, document type, document status and organization are filled from the database. Any failure during loading is swallowed silently. The user sees empty or half-filled lists with no explanation. Database readers are left open after use, and the form's connection stays open after the form is disposed. Loading errors should be reported to the user, the form should still reset to a clean state, and database resources should be released properly.

The form's loading code runs four queries on `global_connect`. Each result reader is handed straight to a binding source (`DS_Contract_Number`, `DS_Type_Doc`, `DS_Status_doc`, `DS_Organization`) and never closed. The next `ExecuteReader` therefore starts while earlier readers are still open on the same connection, which is probably what makes later queries fail on some providers. The bare `catch` then hides the failure completely, including the final call to `Clear`. I plan to close each reader right after it is assigned as a data source. I am relying on the binding source reading the rows at that moment, so a test must confirm that all four combo boxes still fill with the expected display and value members. The other form that loads organization, period closing and status lists needs the same reader closing and should show the exception message.

In the catch block I'll call `Clear(null, EventArgs.Empty)` so the form ends in a known state even when loading stops partway. Then I'll show `exc.Message` in a message box instead of discarding it. `Clear` itself could throw here, so it is worth checking what it touches. In `Dispose`, when disposing and `global_connect` is not null, I'll close the connection. Whether this form really owns that connection, or shares it with other forms, still needs a look before relying on that.